This sheet form no longer builds against the current text-view control. It sets the input type of its four header fields (operator, creation date, reviewer, review date) through the old nested enum `UCTextView.TextTypes.None`. That enum is probably gone now that the control's input types come from the shared ExControls library. Sibling sheet forms have the same problem under other old enum names.

Each of these four fields should be typed as a plain-text field using the shared control library's input types. The form should then compile and behave consistently with the other sheet forms.

The form sets up the same four `UCTextView` instances in two places. The first is a block indented one level deeper, with sizes around 188 wide. The second is the usual component initialisation, with sizes of 200 wide. In both blocks, `uctvWorkDate`, `uctvConfirmMan`, `uctvOperDate` and `uctvOperId` set `TextType` to `EVMETOR.FOOD.Client.UControls.UCTextView.TextTypes.None`. Everything else around those assignments stays as it is: `PasswordChar`, `Size`, `TabIndex`, `Title`, `txtEnabled` and an empty `Value`.

The trouble is the enum itself. The sibling forms name their input type in three unrelated ways: `UCTextView.TextTypes.None` here, `UCTextView.ValueType.Detete` in `FrmSheetDO` and another form, and `UControls.TextLenType.tPOS` / `tMoney` in `FrmSheetRO`. A `TextType` property can hardly accept all of those at once. So the `TextType` property probably now takes `EVMETOR.Renbenor.ExControls.InputType`, and these old names either no longer exist or no longer match the property. I still need to check the control's declaration to confirm the property type. Whatever it shows, the assignments in this file have to point at the shared enum or the form won't compile.

For the value, I'm using `InputType.OnlyText` on all four fields, for two reasons. First, these are header fields for who made or reviewed the sheet and when. None of them is a numeric entry. Second, it matches what the other forms in this same sweep use for their identically named fields. `FrmSheetRO` shows the alternative where it matters: its amount box `txtOrderAmt` goes to `InputType.DecimalNumber`. None of these four fields is an amount, so nothing here calls for a numeric type.

I considered keeping a local alias or a compatibility enum inside `UControls` to map `TextTypes.None` across. I'm not doing that. It would keep a fourth naming scheme alive, when the point is for every form to speak the shared library's vocabulary.

One open question is whether `OnlyText` actually filters keystrokes, and how it treats the date fields. The old value here was `None`, which suggests no filtering at all. If `OnlyText` rejects digits or separators, then a date typed by hand into `uctvOperDate` or `uctvWorkDate` could be refused. These fields are probably filled by code when a sheet is loaded or reviewed, rather than typed by the user. Even so, I need to look at how `InputType.OnlyText` is enforced and whether programmatic assignment to `Value` bypasses it. Both blocks in this file have to change together. If only the designer section is updated, the other block still references the old enum and the build still fails.

Other forms in the module need the same treatment. The shown siblings are already being converted. Some of them also switch `_transNo` to `SheetTransNo.DO` and `SheetTransNo.RO`, which is a separate concern for those forms. After the sweep, I should search the project for any remaining `UCTextView.TextTypes`, `UCTextView.ValueType` or `TextLenType` references.

To verify, the solution should build without any of the old enum names. A simple check would open this form and assert that all four header controls report `InputType.OnlyText` as their `TextType`. It should also load a saved sheet and confirm that the operator, both dates and the reviewer are still displayed in full, so the new input type doesn't strip characters from values the code sets.